In the phone-number check, the local names are misleading. `savvy` actually means "the number was parsed", and `s` holds whether the number is a Savvy number. Anyone reading the branch logic can misread it. I want clear names that match what each value means, with no change in behaviour.

Right now the code sets `savvy` to true when `Record.ParsedNumber` is not null. Only then does it await `Helper.IsSavvyNumber` on the national number and store the result in `s`. It then branches on `s` to put `Record` into `Helper.RecordCache`. The name `savvy` suggests the Savvy check itself, but it only guards against a missing parse. The meaningless `s` is the value that actually decides the branch. I'm renaming them to `parsed` and `isSavvyNumber` so the names match the meaning. This is the same kind of cleanup I'm making elsewhere, for example `hashs` to `hashes` and `mSearchAdapter` to `searchAdapter`.

The rename is purely local. The names are method-scoped locals, so nothing outside this block refers to them. The null guard, the await, and the later `RecordCache` assignment all stay as they are. A number that has not been parsed still leaves `isSavvyNumber` false.

There is a mismatch I'm leaving alone here. The nearby comment says an unparsed number falls to the savvy branch, but the code skips that branch when the number is unparsed. That comment still needs a look. No new test is needed beyond confirming that the existing behaviour for parsed and unparsed records is unchanged.